Two menu bugs need fixing. In the career garage, browsing to another bike with Next, backing out with Escape and re-entering the track leaves an extra bike on the show platform. It should show only the player and the saved bike. Also, after the daily bonus window's controls are re-enabled, all seven claim buttons become clickable. Only today's slot should be offered, so rewards can't be claimed out of turn.

Two separate faults show up in the main menu. In MotoShowManager, showing a bike instantiates a new prefab from "motoForShow/" and assigns it to currentMoto without first hiding the one already there. So after btNext shows a second bike, returning through Escape and btTrack0 stacks another clone onto motoShowPlatform. Calling hideCurrentMoto before the Instantiate is the smallest fix, and it keeps a single place that owns the platform's contents. PlayAnimationWhenPause's OnDestroy clears _instance unconditionally. A stale copy being destroyed after a newer one registers would wipe the live singleton, so I'm guarding it with _instance == this. That probably matters on this same back-and-forth path, but it still needs a look.

In UIDailyBonus, enableControl sets every btGet entry enabled and depends on refreshBt to narrow them down afterward. Any caller that only re-enables leaves all seven claimable. Rather than call refreshBt from there, I'm enabling just the button where i == currentDay, matching the state refreshBt leaves. I'm also updating the summary comment. The tests should pin down the platform's exact children, "player" and "motoShow1(Clone)", and the button pattern true followed by six false on day one.